Three report generators in the Dynacom report code hold the loaded HTML template in a local variable misspelled `temmplate`: the hourly report, the EPlusTS hourly total report, and the calibration report. The typo makes the code harder to search, read and review. Anyone grepping for "template" misses these uses, and the spelling looks like a mistake to whoever next touches the code. I want the local spelled correctly everywhere it appears in these three methods. The reports must behave exactly as before: same template file read, same register lookup, same HTML output.

Each of the three report methods follows the same flow. It declares a local string initialised to string.Empty and fills it with File.ReadAllText on the path from _appConfig.appParameters.reportTemplates. That path comes from getHourly for the hourly and EPlusTS reports and from getCalibration for the calibration report. The method passes the string to _htmlParse.findRegisters, which fills groups2read and registers2offset, and finally hands it to _htmlParse.replaceRegWithValues to produce HTML. The hourly and calibration methods then do a .Replace on a placeholder, the `<pre id="hourly"></pre>` or `<tr id="calibration"></tr>` element, to append auditHTML and close the table. The EPlusTS method instead appends the replaced template to auditHTML inside its loop. In all three the local is called `temmplate`, with a doubled m.

Nothing is broken at runtime. The problem is purely readability and searchability. A search for "template" finds the method names and the reportTemplates config but not the variable that actually carries the template. Readers also stop to wonder whether the odd spelling is deliberate.

The fix is a straight rename of the local to `template` in each method: the declaration, the assignment from ReadAllText, the findRegisters call, and the replaceRegWithValues call. I'm keeping it a local rename. I won't pull template loading into a shared helper, even though the three methods clearly repeat the read, catch and findRegisters pattern. That would change error handling and structure for no functional gain, and it would make this change hard to review as behaviour-neutral. I'm also not touching other oddities nearby, such as the `requaer` comment or removeReadedGroups, to keep the scope tight.

Since `template` is not a C# keyword, the new name is legal as an identifier and needs no @ prefix. Each method declares its own local, so there is no shadowing across methods. I should still check that none of these methods already has a parameter or another local named `template`, and that the class has no field called `template`. A field would be shadowed silently rather than flagged, so that case matters most. Each occurrence must be caught inside a method: the hourly report's later uses sit far from the declaration, past the findRegisters call and down to the final return. Missing one would simply fail to compile, which makes the rename self-checking.

Nothing outside these methods refers to the local, so no other file needs to change. The string literals and placeholder IDs stay exactly as they are, as does the Logger text.

As for testing, the compiler enforces most of the correctness. The useful check is that output is unchanged. A test per report type would run generation against a fixed template and fixed register values and confirm the produced HTML matches what it was before. For hourly and calibration, that means the placeholder is still replaced with the audit rows followed by `</table>`. For EPlusTS, the repeated per-record blocks should still build up in auditHTML. If such tests don't exist, a clean build plus one manual run of each report against a flow computer or simulator is enough for a rename like this.